When the average negative flow is zero or below but there is positive flow, the indicator comes out as 0. It should come out as 100, since all movement is upward. With no flow at all it should still give 0. Both places that compute this ratio need the fix.

Right now both computations guard the division with neg <= 0 and set the ratio to 0 in that case. The final value is 100 - 100/(1 + ratio), so a ratio of 0 gives 0. That is the opposite of what a purely positive-flow window should produce. The first site even has a comment saying the zero result is intended, so the comment is wrong and needs rewriting too. The second site, using posInfos and negInfos, has the same guard and gets the same fix.

I keep the single formula and only change what the ratio becomes when neg <= 0. If pos > 0, I set the ratio to double.PositiveInfinity. Then 100/(1+∞) is 0, the result is exactly 100, and Math.Round with TAFactory.Decimal leaves it at 100. If pos is also 0 or below, the ratio stays 0 and the result stays 0. This avoids a second special-case branch for the output value. Tests should cover three cases: pos > 0 with neg = 0 gives 100, both zero gives 0, and the 30/10 example still gives 75.